The catch blocks in the Component data-access classes name their caught exception `_errorMsg`. The name is misleading because the variable holds an Exception object, not a message string. It also does not match the usual C# convention. The conclusion-paper user-type methods should use the same clear, conventional name that the sibling category classes are moving to. Logging behaviour must stay exactly as it is.

Each method in this class wraps a stored-procedure call on `Mst_Sp_ConclusionPaperUserType` in try/catch/finally. The methods are SaveConclusionPaperUserType, SelectConclusionPaperUserTypeDataByConclusionPaperID and DeleteConclusionPaperUserTypeDataByConclusionPaperID. Each catch binds `Exception _errorMsg` and passes it to `ObjEx.PublishError` along with a fixed "Error in procedure …()" string. The only problem is the name. It suggests text when it is the exception itself, and the leading underscore reads like a field. I'm renaming it to `ex` in each catch and in its single use. That matches what I'm doing in the conference-category and conclusion-paper-category classes.

The scope is a local rename, so nothing outside each catch block can reference the variable. The logged text and the exception argument stay identical. I'm leaving the error-handling shape alone: errors are still published and swallowed. I'm not adding rethrows or changing messages here either. That would change behaviour and belongs in separate work. No other code needs updating. A test would only confirm the build still compiles and that `PublishError` still gets the same message and the same exception instance. Any existing tests that force these procedures to fail should pass unchanged.